When a bullet scraps a robot in the arena, the announcer says nothing. The scrap callout is wanted: the killer's name, a line, then the victim's name. A kill made while another callout is still playing should wait and play afterwards, not be lost.

Today SoundManager.ScrapShoutout only resets TimeSinceLast, and ScrapShouts.Shout is empty. BaseBullet.DealDamage banks points when TakeDamage reports a kill but never tells the announcer. So I fill in Shout to load three clips into SoundQueue: the killer's name from aClips, one of seven random lines, and the victim's name. It then sets Playing. In ScrapShoutout I follow the pattern its neighbours probably use. If CanPlay is true, it sets CurrentlyPlaying, clears CanPlay, calls Shout and resets the timer. Otherwise it stores a DataStoredCalls entry in Queue with the killer and victim. Playing the queued entry is presumably handled by the existing update loop, and I still need to check that it knows "ScrapShoutout". The bullet kill path calls the announcer before CashInPoints, using both PlayerNumbers. Player numbers must be 1 to 4.

The test plays a match where the sixth shot kills player 2 at frame 108. It checks that both the SoundManager and the VOManager's audio source are playing. It then queues a second kill and asserts that playback stops by frame 215 and resumes by frame 265. To read the audio state from the test helper, I expose isPlaying in the component dump.